Single-character nicknames such as "a" or "_" are rejected as invalid, though the nickname format we accept allows them, so users who choose a one-letter nick cannot connect with it. Separately, the chat timestamp can occasionally show an inconsistent time when the clock crosses a second or minute boundary while it is being built. Both should be fixed.

The NickName regex requires a first character from the allowed leading set followed by one or more characters from the wider set, because the second class uses `+`. That forces a minimum length of two, so a one-character nick never matches. Changing the quantifier to `*` keeps the leading-character rule and the allowed character sets identical and only drops the lower bound to one. I leave UserName alone; its `+` quantifier is a separate question. A test should check that "a" and "_" now match, that "1a" and an empty string still fail, and that longer valid nicks with hyphens keep matching. Any other code that separately enforces a minimum nickname length probably needs a look too.

Timestamp reads DateTime.Now six separate times, so hour, minute and second can come from different instants; around 10:59:59 it could produce a mix of old and new values. Capturing DateTime.Now once in a local and reading all parts from it makes the result consistent. I keep the manual zero-padding so the output format stays exactly the same.